The generator has an audit trail option, but nothing confirms that it works from start to finish against a real MySQL project. Switching it on should create a log table in the target database. A published app should then write one row for each add, edit, delete, login and logout, recording the action, the table, the record id, the user and the submitted data. Without an end-to-end check, a break anywhere between the settings form, table creation and the generated PHP would go unnoticed until a user found an empty log.

The record-trail tests already drive a MySQL project end to end: they build it, publish it, visit pages and count rows with CountRows. Audit logging has a settings form, FormAuditTrailLog, reached from ToolStripButton6 on the home form. So far no test exercises that path. The thing I want locked down is the full chain: the form creates the app_logs table, and the generated runtime writes rows with the columns Action, TableName, RecordID, UserID and RequestData.

Audit entries for logins and logouts need a login-enabled project. The test therefore reuses LoginTests.NewLoginProject and ConfigureLogin, which is simpler than building a separate setup. Before publishing, I seed two customers and a user "ada" whose password hash is precomputed for "secret1". The form is driven through OnShown. My understanding is that Button2 creates the table and Button1 confirms or closes, but I still need to check that order against the form. Right after the toolbar click, and before publishing, I assert on information_schema that app_logs exists in ph_audit. That way a failure in table creation reports as its own failure, not as missing log rows.

The visit logs in as ada, adds Grace Hopper, edits customer 1, deletes customer 2 and logs out. The add assertion is the strictest one. Grace must be record 3, because two rows are seeded before her. UserID must be 1, because ada is the only user. RequestData must contain the posted name. For edit, delete, userlogin and userlogout I assert exactly one row per action. Asserting exactly one, rather than at least one, also catches double logging, for example a delete that logs both before and after. The action strings have to match what the generated PHP writes, so I need to confirm the login actions are "userlogin" and "userlogout".

The test takes a port from PublishTests.FreePort and uses its own database name, ph_audit, so it does not collide with other publish tests. One edge case: if the generated app logs failed login attempts, the single successful login must not produce extra userlogin rows. I probably need to check how the runtime handles that.